The generated DAL entity classes, including the one with the upper-case USERGRIDCOLUMNID, FIELDNAME and RECORDTYPE columns, each expose two APIs for the same thing. There is a parallel set of string-typed `s_` properties next to the typed column properties. There is also a `TearOff` where-parameter builder next to the normal `WhereClause` column properties. This duplication makes every entity larger, gives callers two inconsistent ways to set values and build filters, and makes the classes harder to maintain. The entities should offer only the typed properties and the single where-clause column accessors, and this should hold the same way across all entity classes.

Each entity currently exposes the typed properties, such as `USERGRIDCOLUMNID`, `COLUMNORDER` and `FIELDNAME`. On top of those it has an `s_` twin for every column. The getter goes through `GetintAsString`, `GetshortAsString` or `GetstringAsString`. The setter treats an empty string as a request to call `SetColumnNull`. Any other value is routed back into the typed property, either directly for strings or through `SetintAsString` / `SetshortAsString` for numeric columns. Inside `WhereClause` there is also a `TearOff` property. It creates a fresh `TearOffWhereParameter` on every access, and each of that object's column properties calls `_clause.Add`. So every read adds another parameter to the clause. The ordinary column properties on `WhereClause` instead go through `Cached`, which probably hands back one parameter per column.

The problem is duplication with diverging semantics. The `s_` setters mix two ideas: empty means null, and anything else is assigned, after parsing for numeric columns. The typed properties keep those separate. The tear-off path behaves differently from the cached path even though the names are identical, and a caller can easily add a filter twice without meaning to. Both layers appear in every entity class: the PickList, UserGridColumn and ImportTemplate entities follow the same pattern. The cleanest outcome is to drop both layers everywhere and leave the typed properties and the cached `WhereClause` accessors as the one surface.

I could instead try to keep the string accessors and only fix their edge behaviour, or make `TearOff` share the cache. Neither helps. A tear-off that shares the cache is just the cached accessor under another name. The string wrappers only add parsing and a null convention that callers can express themselves with the typed property plus `SetColumnNull`. Removing them outright keeps the entity classes small and uniform. I leave the typed properties, `ColumnNames`, `Parameters` and the cached where accessors exactly as they are.

The risk is in callers. Compile-time uses of `s_X` or `.TearOff.X` will fail loudly, which is fine. Still, I need to search the project for them and rewrite each one. An `s_` assignment with a possibly empty value has to become an explicit branch: call `SetColumnNull` when the value is empty, otherwise parse and assign the typed property. A tear-off use that relied on getting a new parameter each time has to be checked, because switching to the cached accessor changes how many parameters end up in the clause. Since the properties are `virtual`, any subclass that overrides an `s_` member breaks as well. The subtler risk is name-based access: data binding, reflection or string column mappings that mention `s_…` would only fail at runtime. Those need a text search, not just a build.

The same removal has to happen in every generated entity, not only this one. Whatever template or generator produces these classes probably needs the same edit too, or the members will come back on the next regeneration. That still needs a look.

For tests, I want the solution to build with no remaining references. A reflection check should confirm that no entity type exposes `s_`-prefixed properties and that no `WhereClause` has a `TearOff` member. Behaviour tests should confirm that the typed properties still round-trip values. They should also confirm that nulling a column through `SetColumnNull` still works, and that reading a `WhereClause` column property twice yields the same cached parameter rather than adding a second one.